The hero speed limits and related tuning values are scattered as bare literals across gameplay code. In this class, the 45 and 85 speed bounds, the ±3 booster steps and the "never finished" sentinel time are typed by hand, and the same 45/85 pair reappears in camera and steering code. Changing the speed range today means finding and editing every copy, and a missed copy silently desyncs acceleration, clamping and camera feel. The values and gameplay behaviour should stay exactly as they are, but each tuning value should live in one named place that all of them share.

Right now `HeroesBase` hard-codes the speed range in several places. The `speed` setter clamps to 0..85. `CalcSpeedWithAcceleration` caps at 85. `CalcAccelerationBySpeed` builds its bands from local consts `a = 45` and `b = 85 - 45`. `Reset` sets speed to 45. `ApplyBoosterDownSpeed` and `ApplyBoosterUpSpeed` add -3 and +3. The finish-time sentinel is the literal `2.1474836E+09f` in both the field initializer and `Reset`. None of this is wrong, but the same 45/85 pair also lives in the camera FOV mapping and the steering-speed lerp, so the range is defined several times over.

I'll route everything through the shared `Consts` class: `heroesMinSpeed`, `heroesMaxSpeed`, `heroesBoosterDownSpeed` and `heroesBoosterUpSpeed`. In `CalcAccelerationBySpeed` I keep the local `const float` declarations, renamed to `minSpeed` and `speedRange` so the bands read clearly. That only compiles if the `Consts` members are true compile-time constants rather than static readonly fields, so they must be declared `const`. I'd rather keep the locals than inline the expressions, because the five thresholds repeat them. For the sentinel I use `int.MaxValue`, which converts to float implicitly and probably lands on the same float value the old literal did. It also states the intent outright instead of relying on a magic number.

Signs need care. The booster-down constant must be stored as negative and applied with `+=`, matching the old `speed += -3`. The obstacle penalty in `Heroes` and `HeroesOpponent` needs the same treatment: `speed -= 5` becomes `speed += heroesObstaclesDownSpeed`, so that constant has to be -5 or the penalty flips into a boost. The setter's clamp to 0 on the low end stays a literal, since zero is a floor and not a tuning value. The comment there still says 0..85, which now only holds while the constant is 85.

Other files need the same sweep. `MainCamera` derives its FOV ratio from the speed range and resets to the minimum FOV. `Heroes` scales rotation speed across the same range. The other magic numbers the sweep reaches (text-effect duration, rate-app thresholds, life drain and gain, refill cost, URLs and so on) move into `Consts` too. Every constant needs its old value, or behaviour drifts.

A test should pin the behaviour down, not the names. After `Reset`, speed is 45 and `finishGameTime` equals `int.MaxValue` as a float. Setting speed above 85 yields 85, and below 0 yields 0. Booster up and down move speed by +3 and -3. The acceleration bands still switch at 47, 50, 55, 58.2 and 65, returning 6, 3, 2, 1.05 and 0.5 below each threshold. An obstacle hit in multiplayer lowers the opponent's speed by 5.